Extracting records after Validate Headings can lose data. When the source file's last record ends without a trailing blank line, the very last line of that record goes missing from the extracted records. This happens, for example, when the validator is run from the main window on a file that needs no corrections and so is not rewritten. Every line of every flagged record should come through on extract, however the file ends.

The record-splitting loop reads with ReadLine while Peek() > -1. It treats a line as a record boundary when it is blank or when Peek() == -1 afterwards, meaning it is the last line of the file. In that branch it writes out whatever is in sData. My reading is that the line which triggered the branch is probably never added to sData. That is harmless for a blank separator, but when the file's final line carries content, that content is thrown away. Files the tool rewrites itself probably end with a blank line, which hides the bug. A user file opened as given does not.

Rather than special-casing the last line inside the branch, I want boundaries to be blank lines only. I drop the end-of-stream test from the split condition. The loop keeps going while there is more input or while the line just read was non-blank. ReadLine returns null at end of stream, so I coalesce it to "", and that synthetic empty line flushes the final record through the same path as any other. If the file already ends in a blank line, the loop stops as before. For an empty file, readLine starts as "" and Peek() is -1, so the loop never runs. Other readers that split records the same way may have the same fault and still need a look.

For the test, I give the last record in the headings fixture a final =500 line with nothing after it. I then run Validate Headings from the Tools menu on that file with only ckAuthorize6xx checked, extract, and assert that the MarcEditor window contains the 650 line followed by the 500 line and its newline.